The order page (Page_Comanda, a partial class) does not compile. Several partial files use fields that no declaration backs, such as the client-selection state in this file, and they import namespaces or aliases that are stale or missing. The project needs to build again without changing how ordering behaves.

This file of Page_Comanda handles picking a client on an order that has already been created. The previously selected row goes back to gray with black text before the new one is highlighted. That logic depends on remembering the selected client button and whether the client is being modified. No part of the partial class declares those members, so the compiler cannot resolve them. The file also imports RentaRia.Pages.Popups and CommunityToolkit.Maui.Core.Platform, and defines a Response alias. These probably point at namespaces that no longer exist or are never used, and they break or clutter the build. I will declare mod_Client and selectedClient at the top of this partial. Each field goes next to the code that uses it, rather than into one central file, which keeps ownership clear. Then I drop the unused usings.

The other partials of Page_Comanda and Page_Comanda_Tableta need the same treatment. They need missing fields declared and dead usings removed. The Extensions alias and the fully qualified CloseConnection call are probably there to settle ambiguous names. EDialogResult.Accepted becomes DA. openToolbar gets a default value so that existing callers compile. I still need to check that no two partials declare the same field. The test is a clean build, plus a manual pass where I select one client and then another on an existing order and confirm the highlight moves.